In the friend list, the send and receive buttons sometimes show the wrong state. When an item's CP state changes to SEND, the send button keeps whatever look the previous state gave it. The same happens to the receive button when the state changes to the other case. Each friend row should always show the buttons that match its current state, whatever state it had before.

`SetButton` reads `Util.GetFriendCPState(friend)` and switches on it. The comment at the top says this is deliberate: SEND sets only the receive-side widgets (disabled button, `icon_sandclock`), and the case after it, probably RECEIVE, sets only the send-side ones (disabled, `Friend_UI_20`, select hidden). `SetButton` runs again on every status refresh. So when a row moves from a state that disabled one side into one of these cases, that side keeps the stale settings. For example, a previous state may have left the send button disabled before SEND.

I'll make both cases set all the widgets. In SEND, the send button becomes enabled, with the `Mail_UI_17` label and `sendSelect` active. In the other case, the receive button becomes enabled, with `icon_heart`, `Mail_UI_7` and `receiveSelect` active. These values probably match what the other cases use for the same enabled look, but I still need to confirm that against them. I could reset every widget before the switch instead, but explicit per-case assignments fit how the rest of the switch is written. I'll rewrite the comment to match. A test should move one item from each other state into SEND and into the other case, then check that both sides show the expected enabled flag, text, sprite and select visibility.